Several helpers in the object core carry their own one-off copies of logic that the runtime already provides elsewhere. Equality has a private helper that asks a type's binary operation for "equal". Iterating via `__getitem__` builds a small argument array by hand just to call a function with two arguments. Type names passed to `%q` formats are cast even though no cast is needed. This makes the code harder to read and keep consistent. I want these paths to reuse the shared runtime helpers, with equality, `__getitem__` iteration, default printing and index error messages behaving exactly as they do now.

Right now `mp_obj_equal` compares identity first and returns 0 when neither operand is a heap object. Otherwise it calls a private static `equal_maybe`, first with the operands in order and then swapped. That helper looks up the type's `binary_op`, calls it with `MP_BINARY_OP_EQUAL` if it exists, and returns null if it does not. A null result means "not equal"; anything else goes through `mp_obj_is_true`. The runtime module already has this "try the operation, or null" pattern in a general form (`unary_maybe` is its unary sibling), so `equal_maybe` is just a narrower copy of `binary_maybe`.

I'll delete `equal_maybe` and call `binary_maybe(data, MP_BINARY_OP_EQUAL, ...)` in both directions. Before I do, I need to read `binary_maybe` and check three things. It must return null when the type has no `binary_op`. It must pass a null "unsupported" result through unchanged. It must not raise, and it must not attempt reflected operations that would change which side answers. If it does anything beyond the plain call, the swapped second call could behave differently, and this cleanup would quietly change equality. I prefer reusing the shared helper over keeping a private copy, because then one place defines how a type declines an operation.

In the getitem iterator's `iternext`, the `fun != null` path builds a three-entry `stackalloc` array {fun, self, i} and calls `mp_call_method_n_kw` with one positional argument and no keywords. Given how that array is laid out, the call amounts to fun(self, i). `mp_call_function_2` with `s->fun`, `s->self` and `i` says that directly and needs no array. I'll confirm that `mp_call_function_2` builds its arguments in the same order and goes through the same call path. The nlr handling must stay as it is: push before the call, pop after it. On a longjmp, `IndexError` or `StopIteration` becomes `MP_OBJ_STOP_ITERATION` and anything else is re-raised. The `fun == null` path, which compares `s->index` against `mp_obj_len` and otherwise subscripts, does not change.

The `(long)` casts on `type->name` in `mp_obj_print_helper` and `mp_get_index` feed `%q` through what is probably a `params object[]` formatter. There the boxed runtime type matters, not just the numeric value. Dropping the cast is only neutral if the `name` field is already a `long`, so I'll check that field's declaration before I touch these. If it is narrower, the cast has to stay, or the formatter has to accept the narrower boxed type. The error texts themselves stay the same: "%q indices must be integers, not %s", "%q index out of range", and the default "<%q object at %p>".

The changes going in alongside this are in the same spirit. The runtime error helpers route through `raise_for_type`. The nlr push/pop/jump functions are condensed. String equality is expressed through `mp_seq_cmp_bytes`. The string iterator struct gains an `iternext` field, and the `mp_type_str_it` type setup is dropped. None of that should require edits in this file beyond the above. I'll still build to catch any remaining caller of `equal_maybe`, since it was private to the partial class `Globals`, which other files also extend, so callers could exist elsewhere.

Tests should pin down several cases. Equality must hold where only the right-hand operand's type defines `binary_op`, so the swapped call decides the result. Two objects with no `binary_op` must compare unequal. A class that implements only `__getitem__` must iterate fully and stop cleanly when it raises `IndexError` or `StopIteration`, and any other exception must propagate. The `repr` of an object without a `print` slot must still show the type name. Indexing a list with a non-integer and with an out-of-range value must give messages that still name the type correctly.